The function module container factory in the control-electronics infrastructure no longer builds against the shared enums in Shared.Common.DomainModel.Commons.Enums. It still refers to control modes, function module identifiers and performance levels by names that the shared enums probably no longer offer. The factory must compile against those shared types again. Each control mode must still map to its servo, vector or V/f container. Optional modules must still be removed when they are not in the unit's module list. The default performance of each module must mean the same as before, so existing projects size as they did.

The factory switches on the axis control mode. Servo builds the servo container. Fc_F2F4 and Fc_F6F18 both build the vector container. Fc_Uf builds the V/f container, and any other mode throws InvalidOperationException. After building, if a function module list is present, it sets optional modules to null when the list lacks their identifier. Those identifiers are M450_1 for the setpoint channel, P4 for the extended brake control, Tcus for the technology controller, Tema2_4 for extended messages and B1 for the basic positioner. When nothing is cloned from `current`, each creator fills in a default PerformanceModule: Standard for the setpoint channel, HighServo for the extended brake control, and Basic for the technology controller and extended messages.

The cause is that the surrounding code now uses the consolidated shared enums. Neighbouring factories are moving from the Siemens.Sizer.Shared namespaces to Shared.* and are gaining the matching usings. The control unit adapter interface now returns IList<FunctionModule> from the Shared.Common enum namespace. As far as I can tell, the shared ControlMode, FunctionModule and FunctionModulePerformance types name their members differently. ControlMode has Vector, Vector_FW64 and V_f. FunctionModule has SC, EBC, TC, EMM and BP. FunctionModulePerformance has Low, Medium and High. The old names simply do not resolve.

I want a direct rename that keeps the meaning, not a translation layer or a second set of constants. The two vector modes still share one arm and route to CreateForVector, now as Vector and Vector_FW64. V_f routes to CreateForUf and Servo is untouched. Each module check keeps its property and only swaps the identifier: SC for the setpoint channel, EBC for extended brake control, TC for the technology controller, EMM for extended messages, BP for the basic positioner. For the performance defaults, Standard becomes Medium, HighServo becomes High and Basic becomes Low. Those pairings are my reading of the levels, and they are worth confirming against whoever owns the enum. A wrong level silently changes sizing without any compile error.

The file already imports Shared.CE.DomainModel.FunctionModules as well as the shared enums namespace. So the bare name FunctionModule is probably ambiguous or binds to the wrong symbol. A using alias that pins FunctionModule to Shared.Common.DomainModel.Commons.Enums.FunctionModule settles that without spelling out the full name at every Contains call. Another file touched in this migration uses the same alias trick.

On edge cases, a null module list still leaves every module in place, and a clone from `current` still wins over the defaults. Any mode outside the three arms still throws, and the shared ControlMode includes at least IPos. Whether such modes can reach this factory is something I still need to look at. The basic positioner default sits outside what I am renaming, so I should check that it also uses a valid performance name. Other callers in the control-electronics layer that use the old member names will need the same treatment, and so will the usings being added to the sibling factories.

A test should pin down the mapping. Servo, Vector, Vector_FW64 and V_f should each produce the expected container, and an unmapped mode should throw. With an empty `current`, the defaults should be Medium, High and Low where the old values were Standard, HighServo and Basic. Given a module list that leaves out one of SC, EBC, TC, EMM or BP, only the matching property should be nulled, and a null list should change nothing.